When no installed app has a PARENT_APP_UNIQUE_ID matching the fixed key, this contacts action fails without any visible error and nothing after the lookup runs. The action should keep working in that case by using the installed app that made the request, so tenants without that particular app still get the action's results.

Right now the action calls FindInstalledAppAsync with a filter on PARENT_APP_UNIQUE_ID equal to the fixed key in Actions. It then runs a second FindInstalledAppAsync that filters on ID using _Apps.Result.Rows[0]["ID"], and it never checks the row count first. If that app is not installed, the indexer throws. The comment says an empty catch swallows the exception, so the rest of the action is skipped and nobody sees a failure. I'd rather check Rows.Count than wrap the call in its own try/catch or leave the outer catch to handle it. The count check spells out the intended fallback, and request.InstalledAppId is already there as a sensible default.

The second query keeps Take = 1 and Skip = 0. It now gets either the matched app's ID or the requester's ID, and the comment needs updating to describe that fallback. I still need to look at whether request.InstalledAppId can itself be empty, and at whether the code after this also reads Rows[0] of Apps without a check. That spot would hit the same problem. A test should cover three cases: zero matching rows falls back to the requester's ID, one matching row uses that row's ID, and the action finishes in both.